The calculator factory and the virtual room calculators carry needless noise: temporary variables that are only returned, doubled semicolons, and a redundant cast to Element with a stale comment. I want this tidied without changing which calculator is chosen or what any result contains.

The factory checks `element as Room != null` first and builds a `Virtual.Virtual_Calc` from the room and `dtTemplate`. Otherwise, if `element.Name` starts with "bf_Decorate" (IndexOf equal to 0), it builds a `DecorationEntity.DecorationEntity_Calc`. Anything else falls through to the generic path. Both branches assign to a local that is returned on the next line, so I return the new object directly. I keep the order of the checks and the existing `as` test exactly as they are, because Room still has to take precedence over the name lookup. Rewriting the check as a pattern match would widen what is a purely cosmetic edit.

In the virtual calculators' `CalcArea`, I drop the stray `;;` after the results list and after `row[11].ToString()`. `param.Room` already exposes `Name`, so the cast to Element adds nothing, and the comment about it throwing goes with it. The area formula stays untouched. Other calculators probably carry the same noise and still need a look. Tests should pin down three things: the factory returns the Virtual type for a Room even when its name starts with "bf_Decorate", it returns the decoration type for that prefix on a non-room element, and `RoomName`, `Unit` and `Quantity` stay identical in the virtual results.